The gift bag panel's once-per-second update stops working after the panel is hidden and shown again. Disabling the object removes the repeating timer, and nothing brings it back on re-enable, so the countdown and related state freeze. In the other direction, the timer can be registered more than once while the object stays active, so the update runs several times per tick. The update should run exactly once per second whenever the panel is active, across any number of hide/show cycles.

Right now `checkIndex` is a plain int that defaults to 0. `Start` registers `goUpdate` with `InvokeManager.addTimeCount` at a 1-second interval with `InvokeManager.FOREVER`, and stores the index. The countdown-opening branch registers it again and overwrites `checkIndex`, which probably orphans the first registration, since `OnDisable` removes only the stored index. `OnDisable` calls `removeTimeCount(checkIndex)` but keeps the stale value. `Start` runs only once, so after a disable/enable cycle nothing restarts the update.

I'll use -1 as the "not registered" sentinel. `checkIndex` starts at -1, and every registration site (`Start`, the countdown branch, and a new `OnEnable`) registers only while it still holds -1. `OnDisable` removes the timer and resets the field to -1. Unity calls `OnEnable` before `Start` on first activation, so `OnEnable` does the first registration and the guard in `Start` then skips. I'm keeping the guarded call in `Start` anyway as a harmless fallback. This assumes `InvokeManager` never hands out -1 as a real index; that still needs a quick check in `InvokeManager`. A test should toggle the object active and inactive several times and assert that `goUpdate` fires once per second while active and not at all while inactive. It should also hit the countdown-open path while the timer is already running and confirm no second registration is made.